The event sink methods that forward driver events (Data, ConditionEvent, ObjectChange, HardwareEvent, Error) take parameters named a, b and c. Because of this, IntelliSense and generated docs tell a caller nothing about what each argument carries. The names should describe their contents and match the ones on the _IVBoxDriverEvents source interface, so that the sink reads the same as the contract it implements.

Right now each sink method copies its delegate field into a local, checks it for null and invokes it with the arguments unchanged. The arguments are just called a, b and c. The source interface _IVBoxDriverEvents names them dataSet, @event, objType, subType, anObject and, probably, error. I want the sink to use the same names so anyone moving between the interface and its implementation sees one vocabulary. "event" is a C# keyword, so ConditionEvent and HardwareEvent need the @event verbatim form, as the interface already uses. I rename each parameter and its single use in the handler call, and nothing else. The copy-to-local null check stays exactly as it is.

This is a rename only. COM calls the sink by DispId, not by parameter name, so binding and marshalling are unaffected. The risk is C# callers that pass named arguments to these methods, since those break at compile time. It's worth checking the rest of the project for such calls. A sensible test raises each event through the sink and asserts that the subscribed handler receives the same argument objects, including ObjectChange with its three values in order. It should also assert that invoking with no subscriber does not throw.